The document application service interface declares `getDocumentApplications` and `readDocuments` with list types from a `pritatix.util` namespace. Every other place that touches these types also says `pritatix` where the Java runtime types are meant. The Signature attributes already say `java/util/List`. Code that implements or calls this interface should use the real `java.util.List`, so the declarations line up with the runtime library and with callers.

The interface has two members that take or return a list typed as `pritatix.util.List`: `getDocumentApplications(IQueryView)` and `readDocuments(List)`. The `Signature` attributes on both already describe `Ljava/util/List<...>`. So the C# parameter and return types don't match what the metadata claims. Implementers and callers that expect `java.util.List` won't line up. The fix is to change both declarations to `java.util.List` and leave the signature strings, the `useDocumentService` constant and its duplicate in `__Fields` as they are. Those two copies must stay identical, and this change touches neither.

One file alone can't carry this. The implementing manager keeps `pritatix.util.Map` fields, uses `pritatix.lang.Integer` and `pritatix.lang.Object`, and has a `using pritatix;` directive. The utility that calls `getDocumentApplications` also holds the result as `pritatix.util.List`. `IQueryView` has `getDrillPaths` and the `ResultSetType` enum base in the same namespace. All of these have to move to `java` together, or the interface won't match its implementation. I'll search the project for any remaining `pritatix` references. A test should check that the manager still implements this interface. It should also check that a caller can pass a `java.util.List` of `IRsDataCell` to `readDocuments`, and can read the results of `getDocumentApplications` as a `java.util.List`.